The drag-handle smoothing in TBDraggableShelf's FixedUpdate uses cryptic one-letter locals ("t", "c") and a misleading "newpos" that actually holds the current position. This makes the lerp logic hard to read. It should be clearer to maintainers, and its behaviour must not change.

While dragHandle exists, FixedUpdate multiplies Time.fixedDeltaTime by tbMainCamera.smoothing into "c". It lerps the handle's position toward dragHandleTargetPos by that factor. Once not dragging and within 0.1 of the target, it destroys the handle. The names are the problem. "t" is only used once, "c" says nothing, and "newpos" holds the position before the lerp, which reads like the result. The same kind of cleanup is happening elsewhere, such as the lift loop in TBEditor and the spawn-position naming in TBShelfItem, so I am keeping this one to naming only.

I'll fold the delta time into one lerpFactor and rename newpos to currentPos. Leaving it as is would keep the confusion. The arithmetic, the lerp arguments, the 0.1 threshold and the destroy condition stay the same, so behaviour is unchanged. There is nothing new to test. A check that the handle still converges and gets destroyed is enough.